The shared field and table helpers have names that misdescribe what they do. Every business object builds its field list through a call named as if it created a new column, when it only returns field metadata for an existing one. The lookup-table helper that puts a view's rows into the shared DataSet shares its name with the business objects' own data-loading method, which is easy to mix up when reading code. I want both helpers to have names that say what they do, with every caller updated across the business layer and no change in behaviour.

Right now LoadFields in this asset-manager object builds a new FieldCollection and adds seven entries through GARRERIAMain.FieldManager.CreateField. Each call gets the TableName, a column name ("level", "from_user", "to_user", "description", "created_user", "created_date", "total_spend"), a DbType and false. The lookup method then checks DataSet.Tables.IndexOf for "hrm_personal", "hrm_emp_go_on_bussiness", "hrm_supplier", "hrm_org_structure" and "asm_mt_car_rent". For any that are missing it calls GARRERIAMain.TableManager.LoadData with the DataSet, the table name, "guid" and the matching v_ view. A table that another object already put there is left alone.

Both names mislead. CreateField sounds as if it adds a column, but every call site uses it only to describe an existing one for the object's field list, so GetFieldInfo fits better. It also matches the FieldInfo type the collection already holds. TableManager.LoadData has the same name as the business objects' own LoadData. The Hr object's comment about pr_key talks about "LoadData" binding a Guid, and with two methods of that name it is unclear which one is meant. Renaming the table helper to LoadLocalizedTable removes that clash. It also says what the helper does, which is loading a lookup table from its view, probably a localized one. I still need to check the helper's body to confirm the "localized" part before I commit to that name.

One option is to keep the old names as thin forwarding members marked obsolete. I don't think that is worth it. The callers are all business objects in this same layer, and the evaluation, Hr and TR objects need the same mechanical edit. Keeping both names would leave the confusion in place. So I am doing a straight rename of the manager methods and every call site, and leaving arguments, ordering and flags exactly as they are.

There are some edge cases. FieldManager has at least two overloads: the Hr object calls it with three arguments for fr_key, tran_date, job_status and status_id, and with four elsewhere. Both overloads need the new name, or some callers won't compile. The Hr comment that mentions LoadData refers to the object's own LoadData, so it stays as written, and I must not touch the business-object LoadData at all. I also need to look for any place that reaches these helpers by string, such as reflection or configuration, since the compiler will not catch those. Some call sites assign the result to an unused local tbl. I am leaving that untouched so the change stays a pure rename.

Beyond this file, every other business object that builds fields or loads lookup tables has to change in the same way: the evaluation object's long list of fields, the Hr job object, the TR shift object, and whatever else calls the two managers. I will rely on the build to find any caller I miss. I will also search the solution for the old names, including in comments, so none of them are left pointing at methods that no longer exist.

A test should confirm that behaviour does not change. For this object, after LoadFields the FieldCollection should still hold the same seven fields, in the same order, with the same DbTypes. The lookup loader should still add each of the five tables only when it is absent, and keep an existing table rather than loading it again. The test should also check that the Hr object's pr_key still loads when it holds a Guid-parseable string, since that type mismatch is noted in the code and this change does not touch it.